Deleting a similaridade whose id no longer exists crashes with a null reference when audit logging is on. Writing the exclusion log fails before the delete runs. Deleting a missing record should work the same whether logs are on or off, and never throw.

When _Conexao.DesativarLogs is false, the delete method loads the existing row through _ISimilaridadeAdo.Carregar(id) and builds a Log from it. It reads anterior.Id and calls LogString(anterior). If Carregar returns null, probably because the row was already removed or the id is stale, that dereference throws. The call to _ISimilaridadeAdo.Excluir(id) never runs. With logs disabled the same call just goes straight to Excluir, so the outcome depends on the logging setting, which the comment after the block says it should not.

I'll guard the log creation with a null check on anterior. The exclusion log is only built and saved through LogDal when there is a "before" state to describe, and Excluir is always reached. I'm not adding an exception for a missing row, because the logs-off path already goes straight to Excluir without checking for one. Whether Excluir itself copes with a missing id still needs a look. Tests should cover deleting a nonexistent id with logs enabled: no exception, no log saved, Excluir still called. The existing-row case should still write the same log.